In SplashScreenManager, sortSplashes copies the splash textures twice through scratch arrays just to put the external splash in front of the configured ones. It should build the final list directly: external splash first, then the configured splashes in their existing order. That makes it easier to read and avoids pointless allocations.

Right now sortSplashes aliases splashesSetup into tmp. It allocates newTab one slot longer, puts externSplash at index 0 and copies the setup textures after it. Then it allocates splashes at the same length and copies newTab into it element by element. The tmp alias adds nothing, and the second array and second loop only duplicate work. The result is the same as allocating splashes at splashesSetup.Length + 1, putting externSplash at index 0 and filling indices 1 onward from splashesSetup[i-1]. I'll write it that way. splashes still ends up as a fresh array and never shares storage with splashesSetup, so I see no reason to reach for Array.Copy or a list.

Edge cases stay as they are: an empty splashesSetup gives a one-element array, and a null externSplash is still stored at index 0. A test should check the length, the order, and that changing splashes leaves splashesSetup untouched.